The RAINBOWHMILib interop wrapper exposes only part of the emulation control's events to .NET. The editor's events can be handled from managed code, but the emulation control's Error and ReadyStateChange events cannot, because their event-argument types are missing. Consumers need to subscribe to these events and read the error details and the ready state the control reports.

This file already holds argument classes for the editor events, code that copies cancelDisplay back from its event object, and delegates like _DRainbowHMIEditorEvents_SetLangTextEventHandler. It then opens an emulation event-handlers region. The companion interop file now declares Error, ReadyStateChange, Click and DblClick on the emulation class and adds a _DRainbowHMIEmulationEvents_Event interface. So the emulation handlers need argument types for Error and ReadyStateChange to compile and to carry data. I am adding those two classes in front of the emulation handlers region. Each is a plain class with public fields and a constructor, matching the editor classes rather than a new EventArgs hierarchy. The Error parameters are number, description, scode, source, helpFile, helpContext and cancelDisplay. ReadyStateChange carries a single int state.

cancelDisplay is the edge case. A handler sets it to stop the error from showing, so the sink helper has to copy the field back to the by-ref COM argument, as the editor code does. Click and DblClick probably take no arguments and need only delegates. I still need to check that the sink helper and event provider for the emulation events exist and are wired up. A test should raise Error on a live emulation control and confirm that every field arrives and that a cancelDisplay set in the handler reaches the control. It should also confirm that ReadyStateChange passes the state value through.